The probe alarm schedule class ignores several of its own settings. An "every 2 weeks" (or months, or years) schedule fires every week, month or year, because `ZIntervallwert` is never checked. A monthly schedule with `ZTag` 99, meant as the last day of the month, never fires. The textual summary shows nothing for Sunday when weekdays are stored as `DayOfWeek` numbers. `Equals` treats two schedules with different weekdays as the same. Probe alarms should fire exactly when configured, the summary should list every chosen day, and comparison should cover all settings.

Today `Matches` checks only the calendar position and the time window. For "Woche" it looks up `(int)now.DayOfWeek` in `ZWochentage`. For "Monat" it compares `now.Day` to `ZTag` literally. For "Jahr" it compares day and month. `ZIntervallwert` is never consulted, so an interval of 2 behaves like 1. Because the monthly comparison is literal, `ZTag` 99 can never equal a real day. `TextualIntervall` indexes a table whose slot 0 is empty and slot 7 is "So". That clashes with the `DayOfWeek` numbering used in `Matches`, where Sunday is 0. `Equals` compares every field except `ZWochentage`.

For the interval, "every n-th" needs a fixed origin, or there is no answer to which weeks count. I count periods from 1 January 1900. That date is already the base date for `ZUhrzeitFrom` and `ZUhrzeitTo`, and it is a Monday, so whole weeks counted from it line up with Monday-starting weeks. The week number is the whole days since then divided by 7. The month number is `(year - 1900) * 12 + month - 1`, and the year number is `year - 1900`. A small helper, `IsIntervalDue`, returns true when the value is below 2 or the period is divisible by it. Treating 0, 1 and negative values as "every" keeps old schedules working and avoids a division by zero. I prefer one shared helper over three inline modulo checks, so the "below 2" rule lives in one place. The trade-off is that the phase is fixed by the epoch, not by when a schedule was created. I say that in the doc comment on `Matches` so nobody is surprised.

For `ZTag` 99 in "Monat", I match either the literal day or, when `ZTag` is 99, the day equal to `DateTime.DaysInMonth` for the current year and month. That covers 28, 29, 30 and 31-day months without special cases. The interval check still applies on top.

For the weekday text, the least disruptive fix is to put "So" at index 0 and keep it at 7. Data stored either way then prints correctly, and the other entries keep their positions. Rewriting stored data is a bigger step than this needs.

For `Equals`, I compare `ZWochentage` with `SequenceEqual` and treat null as an empty list, so a null list and an empty list count as equal. The comparison is order-sensitive, so {1, 3} and {3, 1} differ. I accept that for now, since lists are probably built in a consistent order. `SequenceEqual` needs `System.Linq`, and I still need to check that it is imported. `GetHashCode` stays un-overridden, and the doc comment keeps saying so. I also update the doc comments on `ZWochentage`, `Matches` and `Equals`, which currently describe the old gaps.

Tests should pin the phase down concretely with interval 2 and the Monday/Wednesday list:
- Week: Monday 2026-12-14 matches and 2026-12-21 does not.
- Month: December 2026 does not match and January 2027 does, on day 15.
- Year: 2026 matches and 2027 does not.
- `ZTag` 99: 30 November matches and 30 December does not.
- `Equals`: first a freshly built copy compares equal, then changing only `ZWochentage` makes it unequal. The existing test that changed weekdays and still expected equality has to be reordered this way.